Missile lock-on still tracks a drone the player looks at after stepping back out of play, and its tracking box lingers when an object stops being tracked. The microphone also stops responding to shouts after the app loses and regains focus. These should behave correctly.

The missile battle test checks locking onto three hovering drones and killing two of them. It never covers what happens after the player steps back, which is probably a pause or menu state. Looking at a drone there should leave ProjectorGUI.numTracked at zero. It also never covers the mic recovering from a focus change. On the HUD side, HUDManager.RemoveObject probably drops the object from its own list but leaves the TrackingBox alive. So I want TrackingBox to expose its tracked object, so the manager can find and destroy the matching box rather than keep a parallel mapping.

The mic probably stops its recording on OnApplicationFocus(false) and never restarts it on true. It has to resume on refocus. I'll extend the battle test to cover both gaps. After p.Back(), looking at drones[0] and waiting 0.2 seconds must track nothing, and a second p.Back() restores normal targeting. After toggling focus on the "Mic" object, p.Shout() must still switch the weapon to Beam. In the HUD test, tracking then removing a fresh object must leave no TrackingBox and no engine errors.